Undo and redo do nothing useful on a page today. The page's undo history holds up to 20 frames, but nothing steps back or forward through them or restores the page to the state a frame captured. Callers also get no notice around such a step. Users need working undo and redo, and the UI needs to know when to refresh.

Right now UndoRedoStack is only a HistoryStack capped at 20 frames. Frames get added, but nothing walks the history and puts the page back. The base type already has CanGoBack, CanGoForward, Back, Forward and CurrentItem, and each item can Restore itself. So I'll add Undo and Redo that check the matching Can method, step, call CurrentItem.Restore, and return whether anything happened. Both share one private helper so they follow the same order. When there is nowhere to go they return false and raise nothing. The page-level Undo and Redo on the owner delegate to the stack and return false when there is no stack.

Listeners need hooks. PreNavigate fires before the step, so a caller can suspend its own change tracking while the restore runs. PostNavigate fires after the restore. StackChanged fires after a navigation and after Add, so undo and redo buttons can refresh their enabled state. To raise StackChanged on Add I hide the base Add with new. That catches only calls made through the UndoRedoStack type. Calls made through a HistoryStack reference skip it, so I should check how callers hold the stack.

Tests should pin down several things. Undo or Redo at either end returns false and raises no events. A successful step restores the neighbouring frame, and the events fire in the order Pre, Post, StackChanged. Add raises StackChanged.